The exploration zone type is named `r`, its prerequisite accessor is `C()`, and its price fields are `bte`, `btf` and `btg`. These names say nothing, so the slot collection, `SlotState` and the tests are hard to read. Give the zone type, its prerequisite lookup, its price fields and its catalog lookup descriptive names. Behaviour must not change.

This collection's `GetOrCreate`, `Find` and `IsAvailable` all take a zone definition typed as `r`. `IsAvailable` returns true when `C()` is null. Otherwise it finds the slot for that prerequisite zone and returns true if the slot exists and `IsActive()`. The doc comment already has to say "prerequisite C()" to explain the name. I'll rename the type to `ExplorationZone` and `C()` to `GetPrerequisite()`. Each method keeps its logic: the linear scan by `Id`, the creation of a new level-0 slot, and the null and active checks.

The rename is not local to this file. `SlotState` stores the definition and also needs updating. That covers its field, its constructor, the `Definition()` return type, both deserializing constructors (which call the catalog lookup `T.A`, to become `ZoneCatalog.FindById`), and `Value()`, which reads `bte`, `btf` and `btg` (to become `Price`, `PricePerLevel` and `PriceCap`). Test call sites need the same updates. A test should check that zone 2's prerequisite is the same instance as zone 1, so the lookup still returns shared catalog objects.